The games list that opens from the HUD's games button now has one more mini-game entry. The Hot Cocoa Machine test still expects exactly eleven entries in that grid, so it fails. The test should expect the current full list size again.

Right now the test taps btnGames and waits until the HotCocoaMachine entry under UI_Window_Games/Scroll/Grid has a UI_Btn_MiniGame whose button is enabled. It then asserts that the grid has exactly 11 children. With the extra game registered, that count is one short. I'm keeping an exact count and moving it to 12 rather than dropping the check or loosening it to a minimum. The exact number is a cheap guard that the window is fully built, with no entry missing or duplicated, before the test taps into the cocoa game. childCount covers every child of the grid, not only game buttons. Since 11 matched before, I expect the grid holds only entries.

The rest of this test should stay as it is: the tap, the wait for HCMGameManager and the gameplay checks. The new tests in MiniGameTestsB and MiniGameTestsD tap the Overflow and FallingPhantoms entries in this same grid and play through to the lobby. The offline-list test enters Overflow from the login window and checks that leaving returns to level 1470. Together they confirm the games can be reached from those lists, while this count confirms the list is complete.